The act transition panel resolves act titles inconsistently. The current act's title does not use the same key as the rest of the UI, and the next act's title comes from a different source than its description. Both should come from consistent data, and the info status icons must match the updated status prefab initialiser.

Right now the transition panel looks up the current act's title with GameDataManager.Instance.Acts[currentAct.ActCode]. ActButton is switching the same lookup to act.Code, so that dictionary is probably keyed by Code. I'll use currentAct.Code here too so both places resolve the same act model. For the upcoming act, the objective key comes from GameDataManager.Instance.Acts[nextActCode], while the description comes from CampaignService.Campaign.Acts[nextActCode]. If the two collections disagree, the title and description on the card can describe different acts. I'll read both from the campaign. I'm keeping nextActCode as currentAct.ActCode + 1, since the campaign collection is indexed that way. I still need to check that this index stays in range when the current act is the last one the else branch handles.

The status prefab's Init now takes a fourth argument, as the artifact list's call already shows. For the info icon I'll pass 1, the same single-stack value the artifact code uses. Any test should check that the title and description for the next act come from the same campaign entry, and that the current act's title matches the one ActButton shows.